The friction, bounce and link-loss material configs each build their "id1_id2" pair keys by hand with StringBuilder. Each caller then repeats the two-order lookup itself. The friction config should answer a pair query directly, in either order, with one shared key format everywhere.

Right now the friction config's load routine keys each entry by appending Material1ID, an underscore and Material2ID in a StringBuilder. Callers such as getMoCaXiShu rebuild that same string twice, once per order, and query GetDataById. The bounce and link configs do the same with their own copies. If the key format is duplicated in this many places, any drift breaks lookups silently. I'll route every key through a shared PairKey helper that the config classes can all reach, probably on the common base. The friction config also gets a GetFriction(mat1, mat2) that tries (mat1, mat2), then (mat2, mat1), and returns null if neither exists. That matches the old caller behaviour exactly.

The getMoCaXiShu methods should then delegate with thisMaterial first, so the search order stays the same, and the unused System.Text imports can go. A test should pin three things: a pair stored one way is found either way, an exact-order entry wins over the reversed one, and an unknown pair gives null. It should also check that ids like 1 and 12 still yield distinct keys from 11 and 2.